Several GUI test classes each carry their own private copy of the helper that invokes a ribbon button's click handler on the main MDI window, pumps messages and returns the child form it opened. The basic-data tests also carry their own copy of a control-lookup helper and a main-window wrapper. The copies have already drifted apart in their comments, and any fix has to be made in every file. I want this shared behaviour to live in one place that every test class uses, so the voucher, store and basic-data tests open screens and find controls the same way.

Right now this test class has a private static `Open(MDI_MainForm main, string handler)`. It finds the non-public instance method on `MDI_MainForm` by name through reflection and invokes it with `main` and `EventArgs.Empty`, the way a ribbon click would. It then calls `Gui.Pump()` and returns `main.MdiChildren.Single()`. A second test class has the same body, and the basic-data tests have a third copy, plus a `Get<T>` lookup, a `WithMain` wrapper and a `NewRow` insert helper. The `Gui` helper class already holds `Pump`, `Raise`, `Run` and `AnswerMessages`, so it is the obvious home for the rest.

I'll move `Open` onto `Gui` and make it generic with a `Form` constraint. In this file every caller asks for `Form`, so the behaviour is unchanged here. A caller that knows the concrete screen type can get it typed without a cast. I'll also switch from `Single()` on all children to `OfType<T>().Single()`. With `T` as `Form` that filter matches every child, so the "exactly one child" check still holds. With a narrower `T`, an unrelated extra child would no longer cause a failure, which I think is acceptable.

`Get<T>` goes onto `Gui` too. Its parameter widens from `Form` to `Control`, and it still takes the first match of `Controls.Find(name, true)`. That means it still throws if nothing matches.

`WithMain` moves with a `DialogResult` parameter, so callers no longer get Yes for every message box. Its cleanup closes the children under a separate `AnswerMessages` scope that always answers Yes, so a record still open doesn't block teardown. The texts from that cleanup scope go into a throwaway list, not the list the test asserts on. One edge case: the body now runs inside the answering scope, but the cleanup runs after that scope ends. That needs care so that closing an open record still gets its confirm answered. `Gui` needs `using System.Linq` for `OfType`.

Besides this file, the store-transfer tests lose their copy of `Open`. The basic-data tests lose `Open`, `Get`, `WithMain` and `NewRow`, and their `Key` and `OpenRecord` now call `Gui.Get`. `NewRow` is probably relocated somewhere shared too, which still needs a look. In this file, `OpeningBalance` and each test that opens addition, issue, returned-addition or other voucher screens call `Gui.Open<Form>`. Any `using System.Reflection` or `System.Linq` imports left in these classes may now be unused and should be checked.

The existing tests are the check. Each voucher test should still open exactly one child per handler and get the same serial numbers as before. For example, the assertion that the first voucher number is 2 for trans type 5 and 1 otherwise should still pass, since the opening balance is saved through the same shared helper. The basic-data tests should still see their message texts recorded as before.